A property marked with PropertyDescription(Ignore = true) still appears in agent output. It should be left out of every serialized form: JSON, property tuples, document, frame values and the MessagePack array. Otherwise values meant to stay internal leak into results.

The generated serializers build the frame value array and the document dictionary from config.OutputProperties ordered by name, and they never look at the Ignore flag. So a property the model marks as ignored is still written out. The fix is to filter on !type.Ignore where those arrays are built in the compiler, in GetOutputPropertyArray and in the dictionary builder. I filter at generation time instead of stripping the property after serialization, because the frame values are positional and a later removal would shift them. The other generated paths (JSON, property tuples, MessagePack) still need a look to confirm they draw on the same filtered sources.

To test this, I give the test sheep a Secret string property set to "hidden" and marked as ignored. The test sets Clara's Weight to 390 and checks each form on her proxy. JSON has no Secret key, and the property tuples and the document have no Secret entry. Frame values are exactly 2, "Clara", 390.0 and Wool.Coarse. The MessagePack array does not contain "hidden".